The Lua binding wrappers name the lua_gettop result inconsistently (num, arg), and several comments overstate what CheckString rejects. They imply only strings are accepted, when nil and numbers also pass. The names should be made uniform and the comments made accurate, so maintainers are not misled about what Lua callers may pass.

In the ErrorMsg constructor, the stack size from LuaDLL.lua_gettop goes into num. Most of the other wrappers use arg for the same value, and arg is especially confusing beside real argument variables. I'm renaming it to count everywhere, because it holds the number of values on the stack. The comparisons stay as they are: count == 0 here and in GameRoleInfo, and 1, 2 or 3 in the other wrappers. Behaviour does not change, and zero arguments still builds an ErrorMsg.

The errMsg setter comment says any non-string value fails CheckString. ToLua.CheckString also lets nil and numbers through, so the comment should name those as accepted and say that other types fail before the field is touched. I'm fixing only the comment and leaving the call as it is. The GameRoleInfo setter comments need the same correction. A test could assign a number to errMsg and expect it stored as text, while a table or boolean should raise a Lua error.